The boids' normals are wrong: they face against the direction the boids actually move, as if each boid were steering backwards. On the very first frame after initialisation, the normals pass also reads a position buffer that was never seeded. The normals should follow each boid's real heading from its older position to its newer one, and should be valid from the first frame. Every boid source in the project has the same problem.

In this class the update-normals pass binds positionTexture as _LastPositions and positionTextureTemp as _NextPositions. By the time that pass runs, positionTexture holds the previous frame's positions and positionTextureTemp holds the frame before that. So "last" is really the newer sample and "next" the older one. The heading the shader derives from them comes out reversed, and the comment above the bindings describes the buffers in a way that hides this. The fix is to swap the two bindings and rewrite the comment to say which buffer holds which frame. I am not reordering passes or adding a projection step, because the existing two-frame history is enough once it is read in the right order.

The second issue is start-up. Only positionTexture is seeded from positionData, so on the first frame the normals pass reads uninitialised memory from positionTextureTemp. I seed positionTextureTemp with the same data. That makes the first heading a zero difference, and I probably need to check how the shader normalises a zero vector. The same swap applies to the other boid sources: Following, Spherical, SingleSpiral, Curl, Offsetting and Animated, and the same seeding to all of them except Animated. A test should check that both position textures match after initialisation, and that normals point along the direction of motion rather than against it.